A page break placed inside a run (a w:br with type "page") does not push the text after it onto a new page when a document is rendered. Text after such a break should start at the top of the next page, as it does in Word.

The type attribute of w:br is parsed by BreakTypeAttribute, built in the components setup alongside the other "type" parsers. The renderer probably never asks whether a given break is a page break, so "Before" and "After" likely end up on the same page. I plan to also store that parser in the field n6022, whose name is unclear, so the run layout code can read the break type from it. This reuses the existing attribute parser instead of adding a second one. The layout side, which is where a new page would actually start, still needs a look.

For the test I use the existing Render helper with two pages. The break sits in its own run between two DejaVu Sans runs. The test checks that the page labelled "2" opens with a text element at x 72 reading "After". The y value is a regex so font metrics don't make it brittle.